Deserializing XML in the client utilities constructs a new XmlSerializer with extra types on every call. That constructor overload generates and loads a fresh serialization assembly each time, so memory keeps growing and repeated deserialization gets slow. Serializers should be reused per type.

Right now the deserialization helper in XmlExtensions runs new XmlSerializer(typeof(T), typeof(T).GetNestedTypes()) on every call. Only the XmlSerializer(Type) and XmlSerializer(Type, string) constructors have their generated assemblies cached by the framework. The overload that takes extra types builds a new dynamic assembly each time, and those assemblies are never unloaded. A long-running client that deserializes often therefore leaks. I'll keep one serializer per target type in a static ConcurrentDictionary and fetch it with GetOrAdd. Under a race the factory can run twice, which only builds an extra instance and is harmless. XmlSerializer.Deserialize is thread-safe, so sharing one instance is fine. Dropping the extra types would break members whose types are declared inside T, so I keep passing them.

The key only needs to be the type, because the nested types come from it alone. The removeNamespaces branch works on the input and not on the serializer, so it probably needs no change. The same pattern exists in the installer wrapper's XmlExtensions and gets the same fix. A test should deserialize the same type twice and check that the same serializer instance is reused. It should also confirm that nested-type members still round-trip.